The prefix on validation messages that names the person is built by hand from VEZNEV and UTONEV, so it can differ from how names appear elsewhere in the application. The prefix should use the application's standard current-name format, so error lists name people consistently.

Right now, when `szemely` is non-null, the `kie` prefix is built by joining `VEZNEV` and `UTONEV` with a space, replacing nulls with empty strings, trimming, and appending ": ". This duplicates name formatting that `Segedeszkoz.TeljesNev` probably already handles, and it can drift from it, for example on other name parts or on how spacing and empty fields are handled. Every message added to `hibaLista` afterwards, such as the one about the adózó's name, adószám and adóazonosító, carries this prefix, so the wording should match what users see elsewhere.

I call `Segedeszkoz.TeljesNev(szemely, Segedeszkoz.NevTipus.Mostani)` so the prefix uses the current name rather than a birth or earlier name. The null check on `szemely` and the ": " suffix stay. I still need to check how `TeljesNev` handles missing name parts, because a blank result would produce a bare ": " prefix. A test should pin down the prefix for a fully named person, a person with missing name parts, and a null `szemely`.